The comment above the AR-PACKAGE case in the schema converter explains why the first switch's PERSISTENCY-FILE-STORAGE case does not fire for elements directly under ELEMENTS. The same is true of PERSISTENCY-KEY-VALUE-STORAGE, but the comment leaves it out. Maintainers need the comment to be complete so they do not wrongly rely on that case.

In this switch, the AR-PACKAGE case renames package elements to their 00048 names before recursion reaches them. Any later per-element case keyed on an older element name therefore never sees elements that sit directly under ELEMENTS. The existing comment states this only for the PERSISTENCY-FILE-STORAGE case in the first switch. It also gives that as the reason the hash removal is repeated further down. From the renaming logic, the PERSISTENCY-KEY-VALUE-STORAGE case in that first switch is probably bypassed the same way, and the comment should name both.

I am only widening the wording of the comment. No behaviour changes, so no test changes are needed. I still need to check that the first switch really has a PERSISTENCY-KEY-VALUE-STORAGE case, and that its work is redone for package elements the same way the hash removal is. Otherwise the expanded comment would claim more than the code does.